Unified-messaging mails are being mislabelled: a mail with only a voice attachment is reported as a fax, a fax-only mail as voice, and two voice attachments count as a multi-fax. Voice, fax, combined and multi-fax mails should each be recognised correctly, so Outlook offers the right files and actions.

When both file lists are present, the classifier reads the two counts the wrong way round. One fax with no voice yields Voice, one voice with no fax yields Fax, and zero faxes with two voice files yields MultitiFax. Only the one-and-one case comes out right, because it is symmetric. The combined case also assigns VoiceFax. The shared MessageType enum has no such value; its combined member is VoiceWithFax. The inspector ribbon keys on FaxWithVoice to fill both the Voice and the Fax entries of its file collection.

I keep the same four branches and fix each condition so it tests voiceFileList against the voice count and faxFileList against the fax count. I also assign VoiceWithFax for the combined case. The ribbon drops its separate FaxWithVoice checks so the one combined value fills both entries. Other count combinations, and null lists, still match no branch and probably keep whatever default messageType has. A test should pin each of the four combinations to its type and check that something like two voice files is not classed as MultitiFax.